The doc comments on the Unify service's log helpers point readers to numbered file names such as "UnifyWcf.18.cs" and "SearchManager.5.cs", and to labels like "part 014" and "helper s3wcf". Nobody can follow these references. The comments should instead name the classes and members that use each helper, so a maintainer can find the callers.

The static partial Extensions class in Nornenia.Unify.WCF carries comments that explain its purpose by pointing at "the callers in part 014 (helper s3wcf)". ToPrettyStringEx cites UnifyWcf.18.cs, and the Type property cites SearchManager.5.cs. Those numbered names and labels mean nothing in the project as a reader sees it. The useful parts of the comments are the rest: why the name 'Extensions' resolves to this class inside the namespace, why ToPrettyStringEx is a plain static method, and how the calling type is found on the stack. I keep all of those as they are. I replace only the pointers: GetDocumentLocks in UnifyWcf for the pretty-print, and SearchManager.CategoryResolver for the entry log.

I could delete the references entirely. But naming the real caller is the reason the comment exists, so I point at members rather than files, which also survives file reorganisation. The same numbered-file and part labels appear in sibling helpers: Tee, ItemType/Scope, PathHelper, the ServerContext and settings caches, and Constants. Those need the same rewording so no stale label is left anywhere. Only comments change, so behaviour stays the same and the build output should match. The useful check is a search of the project for leftover "part 0", "helper s", or numbered ".cs" references.